When the client's InitAsync fails and is called again from another thread, the second call can hang for good. This happens when the first call came from a plain thread, such as a program's main thread. Initialization has to be retryable from any thread and must never wedge the client.

Two smaller problems sit in the same class. Login2 should return Success when the server sends no response, as Login does. Disposing the client should stop its unhandled-exception logging and free what it holds, so disposed instances don't stay reachable for the life of the process.

InternalInitAsync takes the write side of a ReaderWriterLockSlim through DisposableLock.CreateWrite and holds it across the awaits inside initialization. That lock belongs to the thread that entered it. If the caller is a dedicated thread with no synchronization context, the code after the first await resumes on a pool thread. Disposing the lock there asks a thread that never entered it to exit it, and ExitWriteLock refuses. So the lock stays held by the original thread, which has long since gone. The next attempt waits on it forever, and whatever exception the first attempt surfaces is probably the lock's complaint rather than the initialization failure. The IsWriteLockHeld guard in InitAsync is thread-bound for the same reason, so it only ever caught re-entry on the very same thread.

My fix is a SemaphoreSlim(1, 1). It has no owner thread, so WaitAsync on one thread and Release on another is fine, and waiting no longer blocks a thread. I considered keeping the ReaderWriterLockSlim and forcing continuations back onto the entering thread. That is fragile and fights the async design. A Monitor or lock statement cannot span an await at all. I take the semaphore just before the outer try and release it in a finally. If WaitAsync itself throws, nothing gets released that was never taken. The DisposableLock helper is then unused, so the Bratenix.Common.Threading import goes.

The IsWriteLockHeld check has no equivalent on a semaphore, so InitAsync checks only _initialized. Re-entering initialization would now deadlock instead of being skipped. I'll state that in the field's comment: initialization must not re-enter itself. The existing race stays as the comment describes it. Two callers can both pass the flag check, and the second waits and runs initialization again. I keep that behaviour and keep the comment honest about it.

Dispose currently only logs and flushes. The constructor subscribes LogUnhandledEvents to AppDomain.CurrentDomain.UnhandledException, and nothing ever removes it, so every client stays reachable. Dispose will unsubscribe and dispose the semaphore, and I'll update both comments. One consequence is that InitAsync after Dispose on a client not yet initialized will fail with ObjectDisposedException from WaitAsync. Disposing while an initialization is still running would make its Release throw as well. Both seem acceptable for a disposed client, but I'll keep them in mind.

In Login2, the final return after the result-code handling is reached only when there is no server response. Reading serverResponse.ResultCode there probably throws a NullReferenceException, which neither catch handles. Login treats that case as success, so Login2 should return ChaosLoginResultEnum.Success, and its doc comment should say so.

The test I care about runs InitAsync from a dedicated thread against a free port with nothing listening. The first attempt should fail with ClientInitializationException whose inner exception is a CircuitBreakerException, and Component should stay null. Then a retry from Task.Run has to finish within a bounded wait rather than hang, and must fail with the same exception type. A null-response Login2 case and a check that Dispose unsubscribes would be worth adding where the fixtures allow.